The shear-wall 50% control report templates (phase 1 and phase 2) no longer compile against the current reporting library, which blocks the whole reporting assembly and its test project from building. The templates still use the old calling conventions: the old parameter names for creating a report, a named option on paragraphs that is no longer accepted, and a note type that no longer exists. Both templates should build and produce the same Word reports as before. In phase 2, a failing result should still end with a red error note.

Both shear-wall templates start their report with ReportBuilder.Create(title: ..., kind: ...). Each then sets a subtitle and the project, and writes sections made of paragraphs, formulas, references and tables. Most paragraphs pass randomize: false as a named argument. The phase 2 conclusion picks the note type with status == ReportStatus.Pass ? NoteType.Success : NoteType.Error. These templates were written against an older shape of the builder and the enums, and the reporting code has since moved on.

The shared enums now define NoteType as Info, Success, Warning and Danger. There is no Error member, so the conclusion line cannot compile. ReportStatus gained aliases such as Success, Error and Danger, but those are ReportStatus values, not NoteType values, and do not help here. The Word renderer's note-box switch now handles NoteType.Success, NoteType.Warning and NoteType.Danger. Under Danger it uses the fail colours and the default title "خطا". So Danger is the direct replacement for the old Error and keeps the same red error box. The other option would be to add an Error alias to NoteType, the way ReportStatus and CellStatus got aliases. I prefer to write the real member name in the template rather than grow yet another alias.

For Create, the builder's parameters are now controlName and controlNameEnglish, so the named arguments title: and kind: no longer bind. I keep the named style with the new names instead of switching to positional arguments. That way the Persian display name and the English identifier ("ShearWall50_Phase1", "ShearWall50_Phase2") stay clearly labelled and cannot be swapped by mistake. The string values stay exactly the same.

The randomize: named argument is probably gone from Paragraph as well. The fixed texts here (the code basis, the D/C definition, the table lead-ins) never wanted variation anyway. So I drop the argument and rely on the default, rather than hunting for whatever the flag is now called. I leave the conclusion's .Paragraph(claim, false) alone: it passes the flag by position, so it does not depend on the parameter's name. I still need to confirm that the second parameter of Paragraph is still a bool with the same meaning, so that this call keeps behaving as it did.

Other templates in the same folder probably use the same old conventions and need the same treatment before the assembly builds. The renderer has already dropped its Models. prefixes for RptCell, CellStatus and NoteContent. I should grep for title:, kind:, randomize: and NoteType.Error across the reporting templates rather than assume this file is the only one. Everything else in this file stays as it is: section titles, table headers, formula text and the Reference lines.

For tests, the new reporting test project already builds a drift report through ReportRouter.GenerateAll and reads the docx body and table rows. A similar case for the shear-wall phase 2 template would pin this down. Feed it a response with one failing DCRatioResults entry and AllWallsOK false, and assert that the docx contains "بازنگری در طراحی دیوارهای ناکفایت ضروری است." and a D/C table row marked as failing. Also check that the note box carries the Danger title "خطا". A passing counterpart should show the success text. A phase 1 case only needs to confirm that the document is written and contains the wall-column count sentence.